When the vehicle icon loader is handed a list that includes a vehicle the app does not know (no matching record), it must report the failure and leave the stored vehicle table untouched. Neither vehicles nor the count should be lost or added. The app must also stop blocking on database reads. A regression test should lock this behaviour down.

Several view models read the vehicle table with App.VehiculeDB.GetVehiculesAsync().Result. That blocks the calling thread, possibly the UI thread, until SQLite answers. In one view model, an early return in the exception path can also leave IsBusy set. I'll make those reads awaited and clear IsBusy in a finally block, so every exit path resets it. Other tests wait on IsBusy going false, for example on the explanation page before moving on, so this matters.

For the icon loader, I want a test in the map scenario once icons exist. It builds a VehiculeIconeViewModel over a collection that puts an unknown vehicle (Sid "V999") between two real ones and runs LoadVehiWithIconCommand. The test checks that a message containing "Vehicule Icone" gets printed. After a short grace delay for any late write to land, it checks that the database still holds exactly 3 vehicles. The delay is arbitrary but guards against asynchronous writes arriving after the message. The loader's own failure handling probably needs a look so that it does not write partial or extra rows.